When a detail type is saved from the process manager, an inspection type, review type or milestone code that does not match anything is accepted silently. The detail type ends up pointing at something that does not exist, or at an inspection type that is not added on at the milestone being edited. Saving should stop and tell the user what is wrong, and nothing should be stored. Examples: "Milestone NOPE is not a milestone of application type BLDG.", "Review type ELECREV is not a type of application type BLDG." and "Inspection type FOOTING is not added on at milestone PLANREV."

Today the save handler gets the detail type, validates the page, and calls ResolveOwner. For an inspection or review detail type, ResolveOwner builds the component the view names through ebActivityType. It sets the Code and an application type key, which is either the owner's own key or, when typeKey is 0, the key of the owner's AddOnProcessState.ApplicationType. It then calls LoadByID and assigns the result to m_OwnerProperty without ever checking IsLoaded. ResolveMilestone does the same for the milestone: it loads by code and application type key and puts the result into AddOnProcessState whether or not anything was found. A typo therefore becomes a reference to a record that does not exist.

There is a second gap. At a milestone node, typeKey is 0, and the lookup only narrows by application type. An inspection type of the right application type is found even when it is added on at a different milestone. For that case a load that succeeds is not enough. I also have to compare the found component's AddOnProcessState.ProcessStateKey with the owner's.

I'll put both checks where the lookups already happen, because only ResolveOwner knows the owner and typeKey. The caller already takes null in place of ResolveOwner's result when ValidatePageControls fails, and treats null as "stop, return Result.Success". So in either failure case it can show a message and return null. The condition is "not loaded, or typeKey is 0 and the milestone keys differ". The && binds tighter than ||, which is the reading I want, and an unloaded component short-circuits before the key comparison. The message is built from m_OwnerProperty with "Type" widened to " type ", which gives "Review type " or "Inspection type ". It then names either the owner's ApplicationType.ApplicationType or its AddOnProcessState.Code, read through AppletHost.TryGetValue.

ResolveMilestone becomes a bool. A blank code still clears AddOnProcessState and returns true. A code that does not load shows the milestone message and returns false. The caller folds that into the same early return, so the formula handling and the store never run. ResolveOwner has already set the owner property on the in-memory detail type by then. That is probably harmless, since nothing is saved, but it is worth keeping in mind.

Tests should cover three things. First, posting ebProcessState "NOPE" on an application-level detail type gives the exact milestone message, and no PROJAPPLDETAILTYPE row appears with that description. Second, an unknown review type code at the application type gives the "is not a type of application type BLDG" message. Third, at the PLANREV milestone node, an inspection type that exists but belongs to another milestone gives the "is not added on at milestone PLANREV" message. In each case a following save with valid codes should still succeed on the same open form.